The scene builders each keep their own copy of two small helpers: one makes a hidden UI panel, the other makes a result-effect animator. The copies have already drifted: the dojo's effect animator gives its played state a different number than the game scene's. One shared definition is wanted so every scene builds these pieces the same way.

Right now GameScene and DojoScene each have a private Effect that creates an object, adds an Animator, adds a "Hidden" state and the named state, and adds a transition back to "Hidden". In GameScene the named state gets 2, while DojoScene's copy passes 1, the same number as "Hidden". That mismatch is the kind of drift duplication invites. Panel, which creates an object and deactivates it, is private to MainMenuScene, and GameScene calls a Panel of its own too, probably defined further down that file. Kit already holds the shared builders such as Obj and Text, so both helpers belong there. That is better than having one scene call into another's private code.

I'll give Kit's Effect the game scene's value of 2. That changes the dojo's effects, so it is worth checking in the dojo that success and failed effects still play and then return to "Hidden". Every call site in the three scenes has to switch to the Kit versions, and the local copies have to go. A test should pin down two things: a new panel starts inactive, and an effect animator has both states with the played state at 2.